When a Go_12 game is counted, eyes are judged wrongly. A point surrounded by the owner's own stones on the diagonals gets flagged, while one with enemy stones on those diagonals does not. Counting should flag the point when enemy diagonals make the eye doubtful.

For each grid in a region, Go12_ResultManager collects the four orthogonal and the eight diagonal neighbours. It then counts the diagonals whose boardState equals chessType. Right now chessType is set to the region's owner colour, so it counts the owner's own stones. A point with 4 orthogonal neighbours and 2 or more such diagonals sets the flag, and a point with fewer neighbours needs only 1. In Go, though, it is enemy stones on the diagonals that spoil an eye. So the check is inverted: it flags solid eyes and passes spoiled ones.

The fix is to make chessType the opposite of the owner colour. The thresholds stay as they are, and I update the comment to say enemy-coloured. Points with fewer neighbours follow the same rule. A test should fill the board, leave a few empty points inside each colour's territory, run btn_calculate, and check that each side is credited with its living stones and real eyes.